In the mass balance report, inferred mass-flow values are keyed by stream name. A stream is included when either its own name or its Source attachment name is a requested meter, but its value is always filed under the stream's own name. When a stream matches only through its Source attachment, the value is filed under the wrong key and the meter's inferred value is missed. Key each value by the meter name the stream actually matched.

The query picks `DataSourcesData` objects whose `Name` or whose `GetAttachmentName("Source")` is in `meterNames`. It then walks two levels of children to find a mass flow object whose `TypicalErrorBasis` variable equals 3.0 and which has an inferred value. Finally it builds a dictionary keyed on `a.stream.Name`. The filter accepts two kinds of match, but the key uses only one. For a stream that qualifies through its Source attachment, the entry lands under a name that is not a meter name. Code that probably looks values up by meter name later won't find it. The comment above the query also describes the keys as stream names, so it needs updating to say the keys are meter names.

The fix is to choose the key in the final projection: use the stream name when `meterNames` contains it, otherwise use the Source attachment name. Checking the stream name first keeps every entry that works today unchanged. I also considered carrying the matched name forward from the first filter, but that means restructuring the join chain, and a ternary is enough. One edge case changes: two streams with different names that share one Source meter now collide, and `ToDictionary` will throw. The comment should say so. A test should check that a stream matched only by its Source attachment yields an entry keyed by that meter name, and that a stream matched by its own name keeps that name as the key.